There are two separate ways to open a Cobra SNMP device from a configuration. The general opener always uses the IP stored in the config. The report writer therefore keeps its own near-copy so it can open each device address in turn. The two can drift apart in how they apply communities, timeout, retries and delay. I want one opener that can take any address along with a config's settings, and every caller should go through it.

Today OpenReportDevice builds a CCobraSNMP for an arbitrary ip. It marshals the ip and both communities to unmanaged ANSI strings with StringToHGlobalAnsi, then constructs the object and sets timeout, retries, read and write communities and delay. Finally it frees the three buffers. OpenCobraSnmp does the same job but pins ASCII byte arrays. It also reads the address from config.IP, which is why the report loop could not use it: it walks a list of ips under a single config. Keeping two openers means any new setting has to be added twice.

I'll give OpenCobraSnmp an ip string parameter ahead of the config and have it encode that string instead of config.IP. Then I'll delete OpenReportDevice and call OpenCobraSnmp(ip, config) in the report loop. I'm keeping the pinned-array form rather than the HGlobal one. It needs no explicit frees, and the native calls all happen inside the fixed block. The existing callers must follow. InitSnmp passes config.IP explicitly, and the test helper passes its ip directly, so it no longer sets IP on the CobraConfig. Encoding changes slightly for the report path, ASCII instead of ANSI. Plain dotted addresses should be unaffected, but non-ASCII community strings could probably differ. A test should open a device by an ip that differs from config.IP and confirm that the given address is the one used.